Each test area has grown its own way of getting to a ready dashboard. The results tests wrap login in a helper that waits for the patient's MRN label. The dashboard tests have their own login helper. Other session starters add a second wait for the family-list flag and a visible medical-report button. All of these exist because the shared login can return the dashboard before it has finished loading. We want one login call that every test can use and that returns a fully loaded dashboard. The test-side "idle" check should also count HTTP requests the app has sent and not yet had answered, so waits do not end while a call is still pending.

Right now AppSession.LoginAsync drives the login page and the OTP popup. It returns as soon as a FirstPage is on screen and the popup stack is empty. At that moment the dashboard may still be fetching the patient and the family. That is why the results tests carry ResultsLoginAsync, which calls LoginAsync and then uses Until to poll until the lblMRN label has text. The dashboard tests call DashboardLoginAsync. Two other session starters call LoginAsync and then WaitFor a FirstPage whose private Flag field is "1" and whose BtnMedicalReport is visible. Every one of these is a workaround for the same early return.

The root cause sits in two places. First, LoginAsync's completion condition does not include the dashboard's own "loaded" signal. Second, AppSession.Idle only checks the main thread's pending count and State.InFlight. State.InFlight is probably fed by the fake API's side, but a request the app has started and whose answer has not yet reached the app is not clearly covered. So WaitFor can see the app as idle during that gap and evaluate its condition too early.

My fix has two parts. I move the Flag == "1" check into LoginAsync itself, since that is what the other starters already rely on to mean "family list bound". I also give Host an Idle property that adds a count of open HTTP requests. I count them by subscribing to DiagnosticListener.AllListeners, picking up the "HttpHandlerDiagnosticListener", and incrementing or decrementing on the HttpRequestOut.Start and Stop events. This sees the app's real HttpClient traffic without touching app code. The alternative is a custom DelegatingHandler, but that would need the app to build its clients through something the tests control. AppSession.Idle then becomes Host.Idle combined with the InFlight read.

The counter must be a single static subscription created before the app sends anything. Host.Start therefore touches OpenRequests.Count first. The counter uses Interlocked because the events fire on thread-pool threads. One edge case is whether each Start is always matched by a Stop, including on failures or cancellation. My understanding is that the handler raises Stop in those cases too, but that still needs a look. If it doesn't, a faulted request would leave the count above zero and every wait would time out. Another edge case is that the counter is static and shared across sessions. If tests run in parallel in one process, one session's traffic would keep another from looking idle. That is worth checking against the test runner settings.

With LoginAsync returning a bound dashboard, ResultsLoginAsync can go, and the results tests call LoginAsync with the same arguments. The default ID and password already match. DashboardLoginAsync call sites switch to LoginAsync. The extra WaitFor lines in the two starters go as well. I am dropping their BtnMedicalReport visibility check on the assumption that it is settled by the time Flag is "1" and the app is idle. That assumption needs confirming against the dashboard code.

The existing tests serve as the check. The results tests should still see the right patient's labs and radiology, with no MRN poll. The dashboard tests should see the picker populated right after login, and the chosen centre on the dashboard after signing out and back in. The starters' flows should still find BtnMedicalReport usable. Ideally there would also be a check that Idle is false while an HTTP call is outstanding.